On the printers list (and likewise the machines list), after scrolling down so more pages load and then adding a printer, closing the dialog leaves only one page of rows. Earlier-loaded printers disappear. After saving, the list should show the new printer alongside all previously loaded ones.

Today, when the printer dialog closes after the first render, the setter steps `pagination.PageNumber` back by one (never below 1) and calls `RefreshGrid(true)`. That clears the list and reloads a single page through `GetPrinters`. If the user has scrolled so that `GetNextSet` loaded several pages, everything except that one page is lost. For example, page 3 becomes a reload of page 2 alone, so rows from page 1 such as an earlier printer vanish. The machines component has the same pattern.

I'll make `RefreshGrid` remember the current page number, reset to page 1, do the clearing load, then load each following page up to the remembered one. The close handler then stops adjusting the page itself. Simply not decrementing would still reload only one page, so looping is the fix. When only page 1 is loaded, the loop does nothing. `Machines` gets the same change. The test should scroll twice, add "Bar printer", and assert that the grid shows both it and "Receipt printer".